The connection (connect-entities) object in the application setup still uses the old object type names, so it no longer fits the reworked ObjectType constants. It also lacks the validation step that other setup objects now provide. It should build again and take part in validation like the rest.

The connection writer puts out an ID header tagged with ObjectType.ConnectEntities, followed by the element count and the id string. It then stamps each AccessInfo in AccessList with ObjectType.ConnectEntitiesAccess before calling its Writer. The ObjectType names are being renamed throughout the project: elsewhere MethodInfo becomes Method, AccessInfo becomes MethodRole, OutputInfo becomes OutputFormat. The connection's codes follow the same pattern, becoming ConnectEntitiesObject and ConnectEntitiesRole. I only swap the names. The numeric values should probably stay the same so existing files still round-trip, but I still need to check that in the constants.

PelnemexObject now apparently requires a Validate override. A connection has nothing to check, so an empty override is honest and better than inventing rules. A test should write a connection, read it back, and confirm that the header and role type codes match what the reader expects.